The cat animation code and the evolution code spell out Unity types in full, as UnityEngine.Texture2D and UnityEngine.Vector3, at every field declaration and every ContentFinder lookup. This makes long lines hard to scan and is inconsistent with how other types like Vector2-style positions, Math and Enum are written. Please tidy these files so Unity types are referred to by their short names, the same way the rest of the code uses its imported types. Nothing the player sees should change: the same textures, positions, sounds and smoke effects must result.

Today the window class keeps seven texture fields (WhiteCat, WhitePack, BlackCat, BlackPack, MikeCat, MikePack, RandomCat), all declared as UnityEngine.Texture2D and initialised to null. Throughout the staged intro and the looping movement stages, each sprite swap goes through ContentFinder<UnityEngine.Texture2D>.Get with a path under "Things/Pawn/Animal/NEKO/" and true as the second argument. The evolution code does the same with UnityEngine.Vector3 when it builds the position for MoteMaker.ThrowSmoke. The fully qualified names add noise to lines that are already long, especially the random-name lookups that concatenate an enum name into the path.

The plan is purely a naming cleanup: write Texture2D and Vector3 without the namespace prefix. For that to compile, each file needs UnityEngine imported at the top. It may already be imported; if not, I add the using directive. I am not touching any path string, any stage condition, any coordinate, or the random ranges, so behaviour stays exactly as it is: Shiro still enters east at x = ChiraTimer - 180 - 128, still turns at 608, Kuro still picks KuroPack on Next(0, 100) >= 70, and so on.

I considered leaving the qualification in place and only aliasing Texture2D, but a plain using directive matches how System is evidently used here, since Math.Sin and Enum.ToObject appear unqualified. An alias would be one more convention for readers to learn. Replacing the types with var at the ContentFinder call sites is not an option for the fields, and would only fix half the noise.

The real risk with importing UnityEngine wholesale is name collisions. UnityEngine and System both define a Random type, so if either file refers to Random unqualified, adding the import would make it ambiguous and break the build. The rad field is probably a System.Random, and I need to check how it is declared; if it relies on an unqualified Random, it has to become System.Random explicitly. Similar checks apply to any other short names that exist in both UnityEngine and the RimWorld or Verse namespaces, such as Color or Debug-like helpers, though I expect none here. Texture2D itself and Vector3 only exist in UnityEngine among the imported namespaces, as far as I know, so the shortened names should resolve to the same types.

Beyond these two files, nothing else needs to change: the public surface is untouched, field types are identical after resolution, and ContentFinder is called with the same generic argument. I will still grep the rest of the project for other UnityEngine.-prefixed usages so the convention is consistent, but that is optional follow-up rather than part of this fix.

There is no behaviour to assert beyond "unchanged". The meaningful check is that the project compiles without ambiguity errors after the import is in place, and then a quick manual look at the window: the intro sequence from call 181 onward should still slide Shiro in, the three cats and the random cat should still cycle with their packs, and evolving a pawn should still throw smoke at the old pawn's position with size 1.5f. If a test harness exists, a test that the texture paths resolve is unaffected, since none of the strings change.